In the notification handler, the local that holds the current time minus ten seconds is called `addedSeconds`. The name hides its role in the duplicate-save check and makes the debounce condition hard to read. Rename it so the check reads clearly, with no change in behaviour.

The handler builds a string from the item URI and takes DateTime.Now minus ten seconds. It returns early when that moment is earlier than `_lastItemSavedTime` and `_lastItemSaved` matches the current item. In effect, a repeat save of the same item within ten seconds is skipped. The variable holding that moment is named `addedSeconds`, which suggests seconds were added. In fact ten are subtracted. Because of the name, the CompareTo(...) < 0 test reads backwards and invites a wrong "fix". I'll rename it to `tenSecondsAgo` so the condition reads as "ten seconds ago is before the last save time."

I'm keeping the rest as it is: the two-step assignment, the CompareTo call and the comparison operator. Rewriting the expression could quietly flip the boundary, and this is meant to be a pure rename. The variable is local to this method, so nothing else needs updating. A test should confirm that a second save of the same item within ten seconds still returns early, and that a different item or a later save still goes through.